The routine that rebuilds Library.xml from the Windows Media Player library fills each row by bare column position, 0 through 7, on a table it fetches as the first table of LibraryDataSet. Nobody reading it can tell which value lands in which column without counting. If the table layout changes, every line silently writes to the wrong field. The rest of the form already has a named handle for the main library table and named column identifiers. This routine should use the same ones, so it reads clearly and stays in step with the table definition, with no change in behaviour.

Right now the rebuild method grabs LibraryDataSet.Tables[0] into a local libtable and clears it. It then loops over every item that player.mediaCollection.getAll() returns. For each item it creates a row and assigns the counter, the encoded name, artist, album, genre, duration string and source URL, plus the raw duration, to indexes 0 to 7. Finally it writes the table to Library.xml under the startup path. The problem is maintainability, not behaviour: the positional indexes and Tables[0] duplicate knowledge of the schema that elsewhere is probably held in MainLibraryTable and column names such as IndexCol, SongNameCol, ArtistCol, AlbumCol, GenreCol, LengthCol, FilePathCol and LengthIntCol.

I'll drop the local alias and use MainLibraryTable directly for Clear, NewRow, Rows.Add and WriteXml. Each assignment will index by the named column instead of the integer. I could have kept the local variable and pointed it at MainLibraryTable, but a second name for the same table is exactly the drift I want to remove. Before switching, I still need to confirm two things. First, that MainLibraryTable really is the same table as LibraryDataSet.Tables[0], since otherwise WriteXml would emit a different table. Second, that the column identifiers map to the same order 0 to 7. If they are strings, the names must match the schema exactly, or NewRow indexing will throw at runtime.

Nothing else needs to change. The encoding with XmlConvert.EncodeName, the wait cursor and the output path stay as they are. A test should build the library against a known media collection. It should then check that the Library.xml it produces is identical to what the positional version produced: same row count, each value in the same field, and the integer duration in the last column. An empty collection should still yield a cleared table and a valid file.